Scripts the laundry uniform issue/receipt vendor page sends to the browser after a request (messages, setting focus, filling fields) sometimes do nothing, because they can run before the page's controls exist. They should reliably take effect once the page has loaded.

RunScript registers its text with ScriptManager.RegisterClientScriptBlock. As I understand it, that block is emitted near the top of the form, before the controls render. When addScriptTag is True, the $(document).ready wrapper hides this. When a caller passes False, the script runs straight away, while the elements it reaches for, such as txtDate or the item entry row, are probably not there yet. The call then quietly fails. RegisterStartupScript emits at the end of the form, after the controls, so both kinds of call work.

I could instead always wrap the script in document.ready. But callers choose False on purpose. It is also worth checking whether jQuery is loaded by the point where a client script block would sit. I keep the key (timestamp plus Rnd) and the wrapping logic as they are, so only the registration point moves. The shared helper class, which mirrors RunScript, should register the same way. Tests should pin two things: on a new document the focus lands on txtDate, and pressing Add on an empty entry row shows "Item Name cannot be blank".